The stepping-info summary view model no longer builds because its constructor checks for the Cylinder and Bumper shape kinds, which SingleShapeKind no longer has. It needs to compile again and still place the summary at a sensible default position for every shape.

Today the constructor of SteppingInfoSummaryViewModel passes an offset to its base. It uses new Point(-30, 70) unless the fabric piece's ShapeKind is Cylinder or Bumper, and new Point(-30, 25) in those two cases. SingleShapeKind has dropped both members, so the comparison fails to compile. No shape can be one of those kinds any more, so the condition would always be true, and the (-30, 70) offset is the one every shape gets in practice.

I replace the condition with a literal true and keep the ternary. I add a comment recording the old comparison and saying that the enum lacks those members, so the intent stays readable. I could collapse the ternary to the single point. Keeping it leaves the unused (-30, 25) branch in plain sight in case a distinct offset is needed later.

The same kind of fix is needed in SteppingInfoContoursViewModel, which refers to missing enum members and a missing ShapeElementType.Contour. A test should pin down that the summary offset is (-30, 70) for every existing shape kind.